The seated-angle connector drawing and the end-plate support drawing pass their layer and command ids by casting members of ECommandPelrimex. That enum probably belongs to another product and cannot be relied on here, so these drawings depend on something outside the project. The connector drawings should get their layer and command ids from this project. The numbers must stay the ones the other connector drawings already pass as literals for the same dimension, leader or weld. The host groups and reads these entities by id, so output from these drawings has to line up with the rest.

Right now the seated-angle drawing code reaches into ECommandPelrimex for most of the layer ids it hands to the dimension, weld and leader helpers. The length dimension in DrawInY passes RELEVANT_CONNECTOR_DIMENSION_LAYER when the support is not bolted. The two dxfWeldFilletBasic calls pass RELEVANT_CONNECTOR_WELD_LAYER, and one of them also passes GENERAL_LAYER. The cdxfLeaderHyphen call passes ORTHOGONAL_DIMENSION_LAYER and ORTHOGONAL_DIMENSION_TEXT_LAYER. The end-plate support drawing does the same through dxfConnectionDim, and it also takes command ids such as TOP_SUPPORT_HEIGHT, WELDED_TOP_SUPPORT_HEIGHT and WELDED_THICKNESS_IN_SUPPORT from that enum. This code cannot build unless the project carries that enum, and its name suggests it belongs somewhere else.

I will not scatter bare integers through every call site, even though the other connector drawings already pass literals. That would lose the names that say what each id means. I will add a small enum, ECommandIds, in SteelFrameConnectionElements.Connector. It holds only the members these drawings use, and each value is copied from the literal that EndPlateConnectorDXF, TStandardTeeConnectorDxf and the stiffened seated drawings pass for the same entity. The call sites then only swap the type name. The (int) casts, the argument order and the helper methods all stay the same. The literal 37 in the first weld call and GetCompleteCommandID(16) for the leader are left as they are, because they never went through the enum.

One thing needs care. THICKNESS_MEASURE_LAYER and RELEVANT_CONNECTOR_DIMENSION_LAYER both come out as 51. C# allows two enum members to share a value. Every use here casts to int, so the shared value does no harm, but anything that calls ToString or parses these names would get the ambiguous alias. I should check that nothing does. I also need to make sure no other using directive still brings an ECommandPelrimex into scope with the same member names, which would leave some references quietly bound to the old type.

Other files need the same type swap. The end-plate support drawing is one. The rest of the connector drawings that cast ECommandPelrimex probably need it as well, and I will search the project for every remaining reference before removing the dependency. GetCompleteCommandID takes these values and probably offsets them by location, so the base values must match exactly, or ids from different connectors could collide or drift. I should also confirm that END_PLATE_SUPPORT_LABEL = 5 matches whatever its callers expected.

A test should pin down each ECommandIds member's integer value against the literal the sibling drawings use for the same entity. That would catch anyone renumbering the enum. A drawing-level check would also help. It would render a seated angle with a welded support and an end plate with a slanted, welded support, then confirm that the dimension, weld and leader entities land on layer ids 51, 3, 11, 37, 50, 52, 53 and 54 and that the support command ids are 199, 200 and 201 plus the location offset.